When a player switches between activities in the activity window, the award section from the previous activity is not fully cleaned up. Award root objects stay parked in the scroll content, and the award lists of earlier activities can be left behind. Leftovers pile up and overlap the new detail. Switching activities should fully clear the previous award display before the next one is shown.

Right now `removeDetail` only disposes the single `packDragList` field, guarded by a null check, then clears it and disposes `awardImageArr`. `CreateDratList` overwrites `packDragList` every time it runs. If it runs more than once for one detail, say once per award group, every list except the last is lost and never disposed. Separately, the award code creates a `root` GameObject under `scontainer.content` (used as a parent for the logistics effect). Nothing keeps a reference to that root, so `removeDetail` never destroys it. Each activity switch therefore leaves an orphan root with its title sprites.

I'll keep a list of every DragList created and a list of every root. In `removeDetail` I'll dispose or destroy each entry and then clear both lists. An empty list is a natural no-op before the first detail or when there is no award_list, so the null guard isn't needed. I keep `packDragList` itself because other code probably reads it as the current list, and I still null it. Destroying the roots should also take their child sprites with them. A test should switch activities several times and check that the content child count and the live DragList count stay constant, including for activities with no awards.